Time range options should stay plain configuration and no longer compute absolute UTC ranges themselves. The resolution logic belongs in the data management layer. The HDA copy must resolve its copy window exactly as it does today, including relative ranges such as the last hour.

Today the HDA copy asks `dataCopyOptions.CopyDefinition.TimeRangeOptions` to resolve itself by calling `CalculateAbsoluteUtcTimeRange` with the destination's `ExecutionTime`. It then takes `Max` of the resulting `Range<DateTime>` as `copyStartTime`. That ties the options type to calculation logic. I want the options to be a plain data carrier. So I move the calculation into a static data management helper that takes the options and the reference time as arguments. I could keep an instance or extension method on the options, as the current call shape suggests, but that leaves behaviour on the options type, which is what I am trying to remove. The reference time must still be `DestinationOptions.ExecutionTime` and not the current clock. Otherwise relative ranges would shift depending on when the copy happens to run.

Every other caller of the old method probably needs the same switch, and I still need to search the project for them. The sibling importer's use of `HdDataFormat` also has to follow the renamed members: `ScaledUInt16` for the two-byte flag and `Float` otherwise. A test should fix an execution time and a relative range such as the last hour. It should then assert that the resolved `Min` and `Max`, and hence `copyStartTime`, match what the old resolution produced.